This window in Rogue.Gfx.Windows still refers to input event IDs and button names that the rest of the project no longer uses. It compares against FOCUS_TRAVERSE_REQUEST when handling activation and traversal text, and against MOUSE_BUTTON_LEFT for the left mouse button. Other windows, screens and anims now use one shared naming for these events, such as ACTION_EVENT and LEFT_BUTTON. This window should use the same names, so it keeps compiling and keeps reacting to activation, escape, up/down traversal and left-click release as it does today.

The handler in handleInputEvent switches on e.getID(). One branch handles FOCUS_TRAVERSE_REQUEST and reads e.getText(): a null text means the control was activated, and traversal strings mean escape, backward or forward. The window also builds its own events with that same ID. It does this to route an escape close back through itself, and to turn the Move_N and Move_S keys into FOCUS_TRAVERSE_BACKWARD and FOCUS_TRAVERSE_FORWARD. The mouse-release branch checks e.getButton() against MOUSE_BUTTON_LEFT. Elsewhere in the project the shared names are changing: ACTION_EVENT replaces ACTION_PERFORMED and USER_ACTIVATED, and LEFT_BUTTON replaces BUTTON1 and MouseButton.Left. This file needs to match.

I rename the case label and every self-dispatched event together. If only the case label changed, the synthesised escape and traverse events would no longer reach it, and if only the events changed they would miss the case. Either way keyboard navigation and closing would silently break. Using the shared ACTION_EVENT makes more sense than keeping a local traversal ID, because the other screens route null-text activation through ACTION_EVENT. The meaning of the text payload stays the same. The release X limits of 475 for prev, 85 for next and 400 otherwise are left untouched.

Whether any other code still sends FOCUS_TRAVERSE_REQUEST into this window needs checking, because such events would no longer match the case. Tests should check four things. A null-text ACTION_EVENT activates the control. Move_N and Move_S move focus backward and forward. Escape closes the window. A left-button release past each limit closes the town window.